Three gameplay and settings behaviours need fixing and pinning down in the job-level tests. First, horizontal input should speed up at the same rate as vertical input, and it should stop dead when the player reverses direction. Second, holding down while standing on a platform should drop the boy through it onto the ground below without any exception. Third, when the controls option is set to automatic, the saved setting must stay at automatic and not take on the detected controller. These matter because movement feel, level navigation and persisted options all depend on them.

These tests drive the game with scripted key sequences and check positions, scenes and logs. Several sequences use frame counts tuned to how fast horizontal movement builds up. Horizontal input is being changed to ramp at the same per-frame rate as vertical, 0.05 instead of 0.1, and to snap to zero on reversal. So the boy covers less ground over the same number of held frames. In the bat test, "right*30" probably no longer brings him within the bat's trigger. In the door test, "right*36" probably no longer gets him to the door before the jump. I'd rather raise the counts, to 35 and 41, than move the bat or the door in the maps. The layouts are part of what each test describes, and only the horizontal input changed.

For dropping through a platform, I'm adding a test in a closed box: the boy at (1,3) and tile 17 laid across row 4 at columns 0 to 2. He waits 40 frames to land, holds down for 30, then waits 60. The test asserts he ends at y -4.5, which should be the floor below, and that Host.log has no line starting with "Exception". That catches both a boy who stays put and one whose fall throws. The waits need to be long enough for him to settle both times.

The automatic controls option in DropdownControls is being changed to store the dropdown's own value and only display the detected 1, 2 or 3. In the options test, after navigating the menu, I assert that InputManager.opControler is still 0. That pins down the rule that automatic is never overwritten by whatever controller is detected.